This file no longer compiles: the simple names `Combo` and `ModuloTipo` now resolve ambiguously across its imported namespaces, and several of its imports are no longer used. The file should build again, with both names resolving to the types it has always meant and no behaviour change.

The file pulls in a broad set of namespaces from the MiveMex and Integrador projects. It already pins one name this way, with `VisitanteTipo` aliased to `MiveMex.DB.Model.VisitanteTipo`. More than one imported namespace probably declares a `Combo` and a `ModuloTipo`, which makes every unqualified use ambiguous. I will add aliases binding `Combo` to `Integrador.Utility.Combo` and `ModuloTipo` to `MiveMex.Enumeration.ModuloTipo`. Other files in this work solve the same clash with the same aliases, so this keeps the files consistent. It is also less invasive than qualifying every use in the body.

I will also drop the imports this file does not need: `MiveMex.Util`, `Integrador.Controller.Dispositivo`, `Integrador.View.AdministrandoPessoa` and `Integrador.View.RFIDAPI`. Dropping them alone may not end the ambiguity if the clashing types come from namespaces that must stay, which is why I still want the aliases. The risk is extension methods, since removing a namespace can silently break an extension call, so I need to confirm nothing in the file still relies on those four. The test that matters is a clean build of the solution, plus a check that combo boxes and module-typed logging behave exactly as before.